When a new connection is created while a Project Lucy document is open, the document does not list it. The user has to close and reopen the document to configure or upload that connection. New connections should show up in an open document right away, and any unsaved edits to other connections should be kept.

Today the static setup code subscribes to ConvertPasswordEvent and ConnectionModifiedEvent, but nothing reacts when a connection is created. The form's refresh also only walks the tree nodes that already exist, through RefreshValues, updating the name, last upload and report cells. So even a refresh cannot pick up a connection that arrived after the document opened. I'll subscribe to NotificationManager.ConnectionCreatedEvent in the same place and have the handler call ProjectLucyForm.RefreshData().

Subscribing alone isn't enough. The refresh in the form has to rebuild the tree from Global.ConnHierarchy.Root using FillConnectionTree with SetValues inside an unbound load, and then expand all nodes. Rebuilding normally risks losing pending edits. To avoid that, SetValues should fill the auto-upload and configuration cells from the m_tempConfig working copy instead of the stored settings. It only seeds a key that is not already there. That makes RefreshValues redundant. A test should create a connection while the document is open, with an unsaved edit on another row, and check that the new row appears and the edit is still there.